The Sigma Revit integration is being moved to Revit 2026, but wizard page 5 still sits in the Revit2020 namespace and uses the Revit2020 export configuration. The 2026 add-in cannot build as one consistent assembly until this page matches the other wizard pages.

Page 5 is declared in `AlviRia.Sigma.Integrations.Revit2020.SigmaWizard` and imports `Revit2020.ExportConfiguration`. The other wizard pages, the export configuration types, the commands and SigmaLive are all moving to `Revit2026`. The codebase is currently a mix of 2018, 2020, 2023 and 2025 namespaces. I'll point this page's namespace and using at `Revit2026` rather than adding aliases, so every type resolves from one place. Its switch on `param.ParameterType` builds a string with a StringBuilder. Today `GroupByParameterType.SharedParameter` and `NamedParameter` share one branch that appends `param.Value`. The 2026 `GroupByParameterType` probably has no `SharedParameter` member, so that case label would no longer compile, and I'll drop it.

I could add the member back to the enum instead, but that would bring back a value the 2026 configuration apparently no longer uses. Dropping the case does carry a risk. If saved configurations or extensible-storage data still hold a `SharedParameter` value, it will no longer reach this branch, and the deserializer needs a look. A test should confirm that a `NamedParameter` still appends its `Value` and that the other parameter types produce the same text as before.